Editing a smart search that lives in a shared folder has no proper way to save the result. After editing, the folder should end up holding the edited search in place of the old one, with the tree of view models kept in step. Separately, callers that create a shared folder should be able to do so without always supplying a name, getting a sensible default instead.

Both shared-folder view-model classes in this file expose AddNewSharedFolder(string sName). One goes through ParentLocation.Location.Manager.SharedFolderServices and the other through Services with its SharedFolder as parent. Every caller must pass a name. A UI action such as "new folder" probably has no name to offer at that point, so I will give the parameter a default of "New folder" on both. That keeps existing callers compiling unchanged and lets new ones omit it. The alternative, a separate overload, would only duplicate the method.

For saving an edited shared search, the folder view model already has RemoveSmartSearch and CopySmartSearch. CopySmartSearch adds a ViewModelSharedSmartSearch child for the copy. Rather than adding an in-place update on the service, I will compose these two in a new PostSharedSmartSearch(objOld, objEdited): remove the old one, then copy the edited one. One edge case still needs a look. If the copy fails or returns null after the removal, the original is lost. I should check how CopySmartSearch handles that.

The callers that open the editor still need to be wired to this method. A test should confirm that after posting, Children contains exactly one entry for the edited search and none for the old one. A second test should confirm that calling AddNewSharedFolder() with no argument creates a folder named "New folder".